When the player leaves a child's last education stage undecided, nothing ever decides it. Earlier stages get a choice made for them once the next stage falls due, but the final stage has no next stage, so the child can come of age with that stage still empty and never gets its skill bonuses. The open final stage should be settled on the day before the child comes of age, just as earlier stages are settled, so every grown heir has a full upbringing.

In EducationDaily, a player-clan child's open stage counts as overdue only if a later entry exists in Families.EducationAges and the child's HeroAge has reached that entry's Age. For the last stage, i + 1 is not less than the count, so overdue stays false forever. Other clans' children are unaffected because their stages are decided at once anyway. The final stage ("adulthood", judging by the test) therefore never gets a random pick when the player ignores it.

I'll keep one comparison and only change its threshold. When a next stage exists, the threshold stays that stage's age. For the last stage it becomes Families.GrownAge minus one day, that is, 1.0 / Families.DaysPerYear. I could instead decide the stage at the moment the child grows up. But that probably lives in a different routine, and deciding a day early means the Educate call and its skill bonuses land while the hero is still a child. The comment above EducationDaily needs updating to say this.

The test should age a newborn to around 16 so the adulthood stage is due and still open. Then it moves BornDay so that coming of age is two days off, and advances two days. It should check that IsGrown holds and that the skill total went up by exactly the SkillBonuses sum of the recorded adulthood choice from CharacterCreation.LifeStageChoice. Proving the bonus was applied once shows the stage was decided, not skipped. The setup of marrying Rowena and having a child is shared with the staged-education test, so I'm pulling it into a helper.